The vehicle selection page comes up without its contents. Its constructor asks for the page to be built, but nothing builds the vehicle layout. The user sees no search field prefilled with the current vehicle, no vehicle list, no Ok and no cancel, and cannot pick or park a vehicle. The page should show all of these again, as the other dialogs being fixed alongside it do. It should also read the gas/hazardous/cooled transport re-entry setting when it opens. Without this page, drivers cannot change vehicles on the device.

The constructor ends by calling InitializePage(), and the rest of the class relies on its fields. OnSearchTextChanged filters into m_ActualData, and OnClickTable reads a key back from the row tag and greys the tapped row through the static m_CurrentRow. The override that sets up those controls and fields is missing, so the page renders empty and the handlers have nothing to work on. The same gap exists in several sibling dialogs, and I am filling each one with the same build sequence.

I follow the pattern the sibling pages use. First I enable the back button without a message, set the default orientation and an empty title. Then I read m_iGasRueckerfassung from INI_Ablauf under "Gas-/Gefahr- u. Kühltransport"/"GasRueckerfassen", defaulting to 0. The menu bar gets cancel, a hide-keyboard item and the park-vehicle item. The park item's visibility comes from m_bAbstellen and its label is m_AktuellesFZ, and I keep it in m_Abstellen so it can be updated later. An Ok top button and the header follow. Below them come the IDC_KENNZEICHEN edit box, prefilled with m_AktuellesFZ and wired to OnSearchTextChanged, a divider, and the IDC_FAHRZEUGE list. I fill m_OriginalData from InsertList() and seed m_ActualData the same way the sibling pages do. I key the adapter on the table's first column, because that is the value OnClickTable expects in the tag. Hard-coding a column name would break if InsertList's query changes. The page finishes with ResumePageLayout(RootElement).

For an empty result I pass an empty DataRow array instead of indexing Rows[0]. The adapter still reads Columns[0], so InsertList probably has to return its column schema even with no rows, and that needs a look. A test should check several things. The page shows its controls. The park item appears only when m_bAbstellen is set. Tapping a row hands OnClickTable the first-column value. Typing filters the list. An empty vehicle table opens without throwing.